In a Plan Control session, the SQL details pane's format button should work as a two-way toggle, as it does elsewhere. It should be enabled and always visible. The first click shows the SQL formatted and switches the caption to offer the original format. A second click puts back the SQL exactly as the user typed it and restores the first caption. Losing the typed text, or getting stuck in the formatted view, is a real annoyance for users. The behaviour needs an end-to-end UI test so it does not regress.

The UI tests open sessions through `NewSession`, which clicks a menu item on the session strip and waits until `SessionCount` goes up by one. At present it always clicks `mnuNewRewrite`, so every test runs against a SQL Rewrite session. A Plan Control session cannot be reached from the tests. The product-side fixes to the format button for Plan Control sessions, in the details control and wherever the session type decides the button's state, therefore have nothing covering them.

I'll give `NewSession` an optional menu-field name that defaults to `mnuNewRewrite`. Existing callers keep their behaviour unchanged, and the new test passes `mnuNewPlanControl`. A second helper that differs only in the menu name would duplicate the wait and idle logic, which is the fragile part, so I prefer the parameter. I still need to confirm that the Plan Control menu field really has that name, because `Reach.Field` looks it up by string.

The test prepares a session, records the session count, and opens a Plan Control session. It then connects and types `CSQL` into the details control it already holds. That relies on `lDetails` following the active session, which I should check. It then loops twice over formatted and back. Before each click it asserts that `btnFormatSQL` is enabled, has visibility `Always`, and shows the caption expected for that step. After the click it waits for the caption to flip and checks the text. In the formatted state the text must differ from `CSQL` and contain a newline. In the original state it must equal `CSQL` exactly and contain no newline. The exact equality is what proves the typed text is restored rather than re-derived from the formatted version. For that to hold, `CSQL` has to be a single line, which the newline check already assumes. The assertion around the wait passes `LabWindow.Shown()` as its failure message so the window state is captured when it fails.

The test has to compare against the two captions, so the details control needs to expose them as public constants. The product code should also use those same constants, so the test and the UI cannot drift apart. Finally, the test closes the session it opened and answers the rename prompt with No. It asserts that the count returns to its starting value, which leaves the shared window clean for the tests that run after it.